When a zone level is muted and the user then moves that level's slider, the mute is silently lost. This affects the mic/line, aux, masking, master and masking-privacy levels in both zones on this view. The level and its mute flag share one stored byte, and a slider write replaces the whole byte. The device then receives an unmuted level even though the user never unmuted it. Moving a slider should change only the level, and the stored mute state should stay as it was until the user toggles mute. The same problem appears in sibling view models and should be fixed consistently there.

Each level property on this view model is backed by one byte in `AllData.getInstance().zoneDatas[n]`, such as `mic_volue`, `aux_volue`, `masking_value`, `master_volume` and `masking_privcy`. The mute flag lives in bit 7 (0x80) of that same byte, and the level sits in the low bits. Today every level setter first assigns the incoming `value` directly to the field. It then calls `setNotifyChanged` twice, once for the level name and once for the matching mute name, passing the field by ref together with `value`.

The bug comes from that direct assignment. A slider only ever produces a level, so bit 7 of `value` is normally clear, and writing it over the field wipes any stored mute. So sliding a muted channel unmutes it, and the mute binding is told so. A second, quieter issue is that the field already equals `value` by the time `setNotifyChanged` runs. If that helper compares the old and new values before storing or raising, as such helpers usually do, it would see no change. I still need to check how it behaves.

The fix is to leave the field alone at the top of the setter and instead fold the stored mute bit into the new value: `value = Convert.ToByte(value | (field & 0x80))`. I then hand the merged value to `setNotifyChanged` exactly as the code does now, letting the helper probably do the store. I prefer this over the other pattern in the code, which clears the bit in the getter and has a separate setter reapply mute after each write. That pattern leaves a window where the stored byte, and anything sent from it, is unmuted, and it spreads the responsibility across callers. Keeping both notifications matters because both bound properties read the same byte. The mute getter reads bit 7, and the level getter probably masks with 0x7f.

Several edge cases need thought. If a caller passes a value that already has bit 7 set, the OR keeps it set, so the level setter can still mute but can never unmute. Unmuting stays the job of the mute properties, which is the intent. If the value is unmuted, the OR adds nothing and behaviour is unchanged from today. The OR of two byte-range operands stays at most 255, so `Convert.ToByte` cannot overflow. There are also two calls to `setNotifyChanged` on the same field. If the first call stores the value, the second may see equality and skip raising, so I should confirm the mute binding still refreshes.

Other files need the same treatment. The identical setter pattern exists in the sibling view models under `MG2240eBAS1Z.viewmode` and `MG2240eBAS2Z.viewmode`, for masking, privacy, mic and aux, and they should be fixed together along with their comments, which currently describe the clearing behaviour. While there, I should check the mute setters that raise a notification name different from their own property, such as "muteMicLineVol" instead of "muteMicLineZone1Vol". I should also check the slider-change handlers that mark only the midpoint of a 48-maximum slider but not the top of an 80-maximum one, to match what happens on load.

A test should set a zone level's byte to muted, write a new level through the level property, and assert three things. The stored byte keeps 0x80, the low bits equal the new level, and the level getter returns just the level. A second case should start unmuted and check that the byte equals the written value exactly. A third should confirm that both the level and mute property-changed events fire with a muted channel, across both zones and all five level kinds.